Cancelling a pending push authentication for a user who has no registered phone currently fails instead of returning success. With no device there is nothing to notify, so a cancel should complete cleanly with HTTP 200 rather than erroring out.

In the cancel path, the service calls SendPushRequestUpdate with PushStatusUpdate.Timedout and then reads updatePushMessageResponse.Data.ToString() whenever the status is OK. When the user has no rows in MobilePushNotification, there is probably no token to build an update for. The response likely comes back OK with null Data, so dereferencing it throws and the cancel fails. The minimal fix is to return the update response early when Data is null, as it already does for a non-OK status. I prefer this to adding a separate token-count check before the call, because the null Data already carries that signal and keeps the guard next to its only use.

For the test, I clear the user's MobilePushNotification rows. I set PartnerUser's Push Token to 'pending' and Salt to 'rejectkey' so the request looks like a live pending auth. Then I post to api/push/cancel with that authnUserReqId. It should pin that httpStatus is 200.